The pet card message (PetCardMsg_21_24) decodes its card list as 64-bit key/value pairs, but the server sends that list in the ordinary key/value layout. The card list, and anything read after it, comes out misaligned or wrong. The client should read these messages in the layout the server actually sends.

Right now PetCardMsg_21_24.read reads devourList with PCustomDataType.PKeyValue.readLoop. It then reads cardList with PKeyValue64.readLoop into a List of PKeyValue64. The server encodes that list with the same pair type as devourList, so the 64-bit reader probably consumes the wrong number of bytes per entry and the card data comes out as garbage. The fix is to declare cardList as a List of PKeyValue and read it with PKeyValue.readLoop. That keeps the field type and the reader in step, instead of converting values after reading the wrong width.

The same mistake appears across the protocol layer. PetCardUpdateMsg_21_26, GuildWarLiveUpdateMsg_55_4, LottoDoMsg_166_2, CoinTreeInfoMsg_158_1 and others need the same switch. GuildWarLiveInfoMsg_55_3 also has score as ulong, and it should be a uint read with readUInt. The pubg and wild-leader update messages read rank data as plain uints, which should be lists of PBattleRank. Any consumer that reads cardList entries as PKeyValue64 still needs a look, because its field types change. A test should feed a known byte stream with two lists into PetCardMsg_21_24.read and check both lists' keys and values, and that the stream ends exactly where the message does.